Several checks in the install verification tool report the wrong thing. Test cases whose names are only part of "Database Firmware Check", or are empty, are run with the firmware arguments instead of the ordinary ones. The Tomcat version is never read from the executable names in the bin folder. A "$ConfigVersion" registry check stops the run when config.properties has no wsrm.premiumVersion key, instead of failing that case. Each check should report its own pass or fail. An unreadable JSON file or a wrong argument count should end on the fail screen with a clear exit code.

In the database validation branch of Run, the firmware test is picked with "Database Firmware Check".Contains(testCase.Name). That is a substring test on the literal, so a case named "Database", or one with an empty name, takes the -fc branch and gets the firmware arguments. The skip check later in the file already compares with Equals. The fix is to use exact equality here too, so both places agree and only the firmware check gets -fc. A test should run three cases, named "Database", "" and "Database Firmware Check", against a script that echoes its first argument. It should expect -c, -c and -fc.

The Tomcat version code has three faults that hide one another. The name comes straight from Directory.GetFiles with the directory still on it, so IndexOf("tomcat") == 0 only holds when the bin path itself starts with "tomcat". Then Length > 7 rejects "tomcat9", which is exactly seven characters. Then Remove(6) keeps the "tomcat" prefix rather than the digits, int.Parse throws, and the empty catch swallows it. I take the file name with Path.GetFileName, relax the bound to Length > 6 so that at least one character follows the prefix, and take the rest with Substring(6). The same block appears twice, once for the single expected value and once for the comma list, so both copies need the same edit. A test can put tomcat9.exe in a bin folder and expect "Your tomcat version is 9" for an expected value of "8" and for "7,8".

For "$ConfigVersion", properties["wsrm.premiumVersion"] reads the dictionary indexer, so a missing key throws, and nothing in that loop catches it. The null check after it only covers a key stored with a null value. TryGetValue leaves configVersion null when the key is absent, so that case falls into the existing else branch and is recorded as a failure, not an exception. The test writes a config.properties holding only wsrm.url. It expects a single FAIL entry saying the registry value is present but there is no data in config.properties.

The caller has related gaps. The Vertification is built from File.ReadAllText outside the try, so a bad path ends DoWork with an error rather than exit code 2. A wrong argument count sets exit code 3 but carries on. The Vertification construction moves inside the try, the exit-code-3 path returns, and failList and infoList start empty so the fail screen has something to show. I still need to check how the form reads those lists when v stays null.